The SLU summary grid (DGVRiepSLU in frmRiepilogo) shows one row too few: the last section gets three rows instead of the four that every other section gets. Every section should get the same number of rows, so that the summary is complete.

The test for this analysis currently expects 23 rows in DGVRiepSLU, and its comment says "four rows a section, three for the last". So the code that builds the summary adds four rows for each section but stops one short on the final one. With 24 rows at four a section, that means six sections. The likely cause is an off-by-one in the loop or row count that fills the grid, such as an exclusive bound or a count computed as sections times four minus one. I need to find that spot in the summary builder and fix the bound, rather than patching in an extra row after the loop.

The test should check the full count of 24 and update its comment to match. It keeps the checks on the first row: "C1_S1" in the Sezione column and class 3 in ClasseF1. It would also be worth checking that the last section's fourth row is filled in and is not left blank. Any other tests or code that depend on the old row count still need a look.